Loading the save, or merging new data into it, fails because the code treats the JSON objects as a generic string-to-JsonData dictionary. The player data and team slots never get filled. Saves should load and merge, and the team should come back intact.

Right now the loader merges `jsDat` into `m_jsSave` and rebuilds `m_dicTeam` from `m_jsSave["team"]`. Both loops cast the JsonData to `IDictionary<string, JsonData>` and walk its key/value pairs. `GameUtil.JsonDataContainsKey` uses the same cast. The JsonData type in use probably does not implement that generic interface, so the cast throws on the first object and the merge and team rebuild never run. I'll go through the `Keys` JsonData exposes and index it by key instead. For the containment check I'll cast to the non-generic `System.Collections.IDictionary`. Both ways stay on the type's own surface instead of relying on an interface it may not have.

For the merge, I snapshot `jsDat.Keys` into a new list before writing into `m_jsSave`. That way, if the two ever share an object, writing can't change a collection I'm still enumerating. The team loop only reads `m_jsSave["team"]`, so it can walk `Keys` directly. `int.Parse` on the team keys still throws on a non-numeric key, as it does today. A test should load a save that has a team object and merged data, then check that every slot and merged key comes through.